The conference add-in's iCalendar export no longer builds against the current Ical.Net 5. It sets a time zone on each start, end and recurrence time after creating the value, and in this version that no longer works. The compiler also cannot pick a CalDateTime constructor, because some overloads involve a date type from an assembly the build cannot use. The file also still imports an old connector namespace. The export should build again and give the same result: start, end and recurrence-id carry the appointment's time zone ID, and the timestamp has none.

Create builds the event's times from Outlook's appointment. It turns each DateTime into an iCal string with DateTime2iCalString and passes it to new CalDateTime(string). Afterwards it assigns TzId: StartTimeZone.ID for the start, EndTimeZone.ID for the end, and StartTimeZone.ID again for the RecurrenceId of an exception occurrence. DtStamp is built from the current UTC time and gets no TzId. Under Ical.Net 5 this code probably breaks in two places. The time zone now has to be supplied at construction rather than assigned afterwards. And the constructor call itself does not resolve, because the compiler cannot choose among CalDateTime's constructors while some of them take System.DateOnly from a strong-named assembly the build does not reference.

The simplest fix that keeps the serialized output the same is to pass the time zone into the constructor. I will do that through a small private helper, NewCalDateTime(value, tzId), which calls Activator.CreateInstance on typeof(CalDateTime) with the two strings. Binding then happens at run time against the real argument types, so the compiler never has to resolve the overload. One alternative is to reference the assembly that contains DateOnly, but the build cannot use it. Another is to build the value from a DateTime plus a zone, but that changes how the local time string is interpreted, so I keep passing the same string DateTime2iCalString produces today. All four call sites use the helper. DtStamp passes null so it stays without a TZID, as before.

Passing null through Activator is the edge case I need to check. Since the first argument is a string, binding probably lands on the (string, string) constructor, but I will confirm that no other two-parameter constructor with a string first parameter makes the call ambiguous. I will also check that Ical.Net 5 still parses the "yyyyMMddTHHmmss"-style string this way. The comment about the recurrence replace time stays true: the value is still read as UTC, converted to local time, and tagged with StartTimeZone's ID, and a missing property still makes Create return null. The OScUCMsOut.CSTATSAPI.Connector import is probably unused here and refers to a namespace that has gone, so I will drop it and check that nothing else in the file needed it.

A test should serialize an appointment and check three things. DTSTART and DTEND carry the TZID of their own Outlook time zones. A changed occurrence's RECURRENCE-ID carries the start zone's TZID and the converted local time. DTSTAMP carries no TZID.